In the data exchange screen, triggering the view or delete task commands with no task selected crashes with a null reference. Both commands should do nothing when there is no selection, so users can't bring down the screen by clicking before choosing a task.

Right now ViewCommand reads SelectedTask.process_team right away, and DeleteTaskCommand checks SelectedTask.receive_status, without first checking whether SelectedTask is null. If the list has nothing selected, or the selection was cleared (for example after a delete or a refresh), either command throws. Both commands first call DataExchangeHelper.SetRemoteDatabaseDefault(DbService). I'll leave that call where it is and put the null guard just after it, so that side effect stays as it is. In DeleteTaskCommand I'll add the null check to the existing receive_status early return rather than adding a separate if.

I could disable the commands through a CanExecute predicate instead. But these commands are built fresh as expression-bodied properties, and there's no notification wiring for that, so an early return is the smaller, local fix. A test should invoke each command with SelectedTask null and show that no exception is thrown and no page or deletion occurs. It should also check that a task with receive_status 1 is still not deleted.